The guide tables for the various game modes, plus the bottom-card fade code, all attach their helper components through the old get-or-add component helper. The project is standardising on its renamed equivalent, so these call sites must move to it. Each table should still open exactly as before: the effect controller, guide, reward panel and out-card selector attached once and ready to use.

In this guide table's setup, `_jdTableFxCtrl`, `tableGuide`, `tableBFGetReward` and `selectDiverseOutCard` all come from `GetOrAddComponent` on the table object or on named children such as "UITableGuide", "BottomParent/UITableGetReward" and "TableSelectDiverseOutCard". Each result is used straight away: the fx controller has `_uiTableJD` cleared and `_guideUITableJD` set to this table, the reward object is deactivated, and the selector has `Init()` called. I am switching every one of these calls to `TryAddComponent`. The same applies to the other guide tables, including the `CommonTools` static form, and to the `CanvasGroup` lookups used for the bottom-card fade. Changing only one file would leave the project split between the two names.

The point I care about most is semantics. These results are dereferenced with no null check. If the table is set up again on an object that already carries the component, I need the existing instance back, not a duplicate and not null. I still need to confirm that `TryAddComponent` returns the existing component when one is present and adds one only when it is missing. If it behaved like a plain add or could return null, this change would break the tables. A test should open a guide table twice on the same object and check that there is a single `DLJDTableFxCtrl` with `_guideUITableJD` pointing at the table, and that the guide, reward and selector components are non-null and not duplicated.